Several methods in the Board class use short local names that say little about what the variables hold: pB, pp, cxx, cyy, moves and go2. Anyone reading the board-visibility toggle, the move-dot display, the move pre-processing loop, the saved-game loader or the move-sound cleanup has to work out from context what each one means. This makes the code harder to review and change. I want these locals to have names that describe their role, such as the board being checked, the piece being moved, the destination coordinates, the number of saved moves and the copied sound object. Game behaviour must stay exactly the same.

This is a readability change and nothing else. Each variable I am touching is a local inside one method, and its only job is to hold an intermediate value. None of them is a field, a parameter or a public name. The program logic, the strings written out, and the order of operations should all stay exactly as they are.

In the board-switching loop, pB holds each of the four board GameObjects in turn. Its parent's square, plane and "Board_" MeshRenderers are enabled only when which_board equals it. I'll call it board, because it sits next to which_board and the two read as a pair. In ShowMoveDots, pp is the Piece looked up by name. It feeds the MovePiece probe and the dx/dy distance calculation. Calling it boardPiece keeps it apart from the GameObject parameter, which is already named piece.

In the pre-processing loop, cyy runs from 1 to boardLength and cxx runs from 1 to boardWidth. They are compared against cz and cx, which are the piece's own coordinates. So they are destination squares on the z and x axes, and destZ and destX say that. I'm naming the outer one Z, not Y, because the code checks it against cz in the pawn-diagonal conditions. In the loader, moves is the count read from PlayerPrefs under saveName + "_moves". Calling it moveCount makes clear it is a count and not a collection, which matters in a method that also builds a MOVES element and fills historyOfMoves. In the sound cleanup, go2 is a leftover "SoundMove(Clone)" instance found inside a loop that runs at most 10 times. I'll name it copy to match the nearby call to Pieces.CopyObject.

I'm not pulling the if/else chains or the duplicated loops out into helpers, even though the board selection by index repeats a pattern already used just above. That would change the structure, and what I want here is a change that is obviously behaviour-neutral. A rename is easy to check line by line.

The main risk with any rename is a collision or a missed use. Before renaming, I need to confirm that no other local or parameter named board, boardPiece, destX, destZ, moveCount or copy already exists in the same method scope. If one did, C# would reject the code, or worse, a later use could silently bind to the wrong variable. I also need to search the rest of the loader method for any later reference to moves, and the rest of ShowMoveDots for any later use of pp. Every use of the old names has to change, not just the ones near the declaration. The string keys stay untouched: "SoundMove(Clone)", the PlayerPrefs keys and the PreProcessedMoveLocations text all still use the same values. So saved games and the generated move tables keep the same format.

As for tests, the goal is to show that nothing changed. The generated PreProcessedMoveLocations text should match what it was before, character for character. Loading a saved game should produce the same NUMBEROFMOVES value and the same move history. ShowMoveDots should still return false for an unknown piece name and place the same dots with the same staggered heights. Switching boards should still show only the chosen board's squares, plane and Board_ meshes. Overlapping move sounds should still be copied and cleaned up as before. A clean compile with no new warnings is the first check.